The confirm step builds its request body and result page by plain string concatenation. A username or password containing characters like &, = or + corrupts the form body. A PaRes value with < or & produces malformed XML. The gateway's error description is written into the page as raw markup. The HTTP response is also never disposed. Values should reach the gateway and the page exactly as given.

Right now the confirm action appends username and password directly into the form-encoded poststr. Only the Data block goes through WebUtility.UrlEncode. So a credential containing & or + would be split or altered by the receiving side. Inside Data, PaRes is dropped between R1 tags unescaped, so any XML-special character breaks the document. On failure, R2's InnerText is concatenated straight into the HTML fragment, so angle brackets or ampersands in the gateway text render as markup instead of text. I'll URL-encode the username and password values individually rather than encoding the whole body, because the = and & separators must stay literal. I'll XML-escape PaRes with SecurityElement.Escape before it goes into the XML, and HTML-encode the description before it goes into the page. I'll wrap the HttpWebResponse in a using declaration so the connection is released.

txcode and vendorId are still interpolated into the XML unescaped. They are probably GUIDs or configuration values, but their source here still needs a look. The sibling controllers get the same treatment, and some now read their values from session instead of static fields. Whether this controller's username, password, vendorId and txcode have the same origin should be checked too. A test should send a password with & and +, and a PaRes containing <, and confirm both arrive intact. It should also confirm that an error description containing markup renders as literal text.